In the cashier pay-in dialog's data grid, text typed in one row's box can end up written to a different row's item. Separately, tapping a cell on a touch screen often doesn't reach the text box, because the hit lands on an inner element. Edits should only ever touch the row being typed in, and touch taps should reliably reach the box.

The text-changed handler takes the target row from vm.PayInModel.EditItem.Index. The comment says this assumes SetEdit ran before any text change. When a TextBox in another row raises TextChanged first (row recycling, or a box in a row that isn't the edit item), its text is applied to the wrong item. I will find the DataGridRow that holds the sender with DataGridRow.GetRowContainingElement. If there is no row, or its GetIndex() differs from the edit index, I return early. I would rather guard here than try to keep EditItem perfectly in sync. This check is cheap and stops wrong writes at the only place they happen.

The touch handler checks whether hitTestResult.VisualHit is a TextBox. VisualHit is usually an inner visual, so that check fails. I will walk up with VisualTreeHelper.GetParent until I find a TextBox, reach dg, or run out of parents. Tests should cover typing in a row that isn't the edit item (no change to its PayAmt) and a tap on a TextBox's inner content.